The forms each name the action bar's states through a different enumeration: the VIP list uses the action bar's own status type, the gift form another, the selling-item form a third, and the setup form a fourth. The names disagree too. On the gift form "View" means an empty list, while on the VIP list it means a record shown read-only. Comparisons against Status are easy to get wrong and hard to review. I want the VIP list to use the one shared set of state names the other forms are moving to, with the same behaviour.

Right now the VIP list form sets JS_ActionBar1.Status from ActionBar.ActionStatus. In LockEdit it sets View when bds has rows and Init when it is empty. Both add paths set Add after moving bds.Position to the last row of _dt. Edit sets Edit and focuses txtVIPName. The form's Status is compared to these same members in several places. BefSave runs the duplicate-mobile check only when Status is Add. SaveClick picks "Add" or "Edit" for the audit log. The edit-lock routine disables txtVIPMobile when Status is Edit, so an existing record's phone number can't change.

The problem is naming, not behaviour. The gift form uses cs_BarStatus, where Normal means rows are loaded and View means the list is empty. The selling-item form uses EnumAction.AddNew. The setup form uses JS_Form.enuStatus. Reading "View" in one form tells you nothing about what it means in another. I'm moving every form onto JS_eStatus. Its members read as what they mean: View for a record shown read-only, NoData for an empty list, AddNew and Edit. For this form the mapping is one to one. Init becomes NoData, Add becomes AddNew, and View and Edit keep their names.

I could leave this form alone, since its names already match the new meanings more closely than the gift form's do. But then it would be the one form still tied to the action bar's own type, and the goal is one vocabulary. I don't want local aliases or conversion helpers either. A straight substitution keeps every comparison readable at the point of use.

Some things need a look before I trust the swap. Status values are also compared as raw numbers elsewhere: the gift form tests Status > 1, and the selling-item form tests Status = 1 and stores it in a Byte. So JS_eStatus has to keep the numeric values and order the bar already expects. If it doesn't, those checks break without any error. I also need to confirm that the form's Status property reflects JS_ActionBar1.Status, so that after this change the comparisons in BefSave and SaveClick still see AddNew. The audit call reads Status before LockEdit resets it, and that order must stay. Any other reference to ActionBar.ActionStatus in this form's partial classes or designer file needs the same treatment.

A test should check each state. Opening the form with no rows should give NoData, with only the initial actions offered. With rows it should give View. Either add path should give AddNew, a fresh txtVIPRowID and the focus on txtVIPMobile. Saving a new record whose mobile already exists should set the error and refuse to save. A successful save should log "Add" for a new record and "Edit" for an edited one, then return to View. In Edit, txtVIPMobile should be disabled.